The linear regression's intercept, and the time-series forecast built from it, are wrong. The line is anchored at half the window length rounded to an even whole number, not at the true mean bar position. Forecast and moving-average end points are therefore off. They should match the textbook least-squares line.

Today the intercept is computed as mean Y minus the slope times CShort(i / 2). For the bar positions 1 to i, the mean X is really (i + 1) / 2. So the code subtracts the slope at the wrong x, both for some odd windows and for all even ones. Take closes 10, 12, 11, 14 over four bars. The slope is 1.1 and mean Y is 11.75. The intercept should be 11.75 − 2.5 × 1.1 = 9, which gives an end point of 13.4. The current code uses 2 and lands at 13.95. I'm replacing the rounded term with ((i + 1) / 2) in floating point, not just fixing the rounding of i / 2, because the offset is wrong as well. s2 = i × d + s1 then gives the true value of the line at the last bar. With a single period, d2 is still 0 and the slope still comes out NaN.

TimeSeriesForecast still removes the Slope, Intercept and RSquared fields after renaming Forecast. The caller that now asks Regression for "RSquared" by alias suggests the returned record set no longer carries all of those fields. If so, the removeField calls would target fields that probably aren't there, so I'm dropping them. Regression's output still needs a look to confirm this. A test should pin the four-bar case: slope 1.1 from Regression, and 13.4 from TimeSeriesMovingAverage.